In the hallows data code, the local variables in the sort comparators, in the method that builds the selection list, and in OneChangeWearHallows have generic names such as num through num6, list and list2. Readers cannot tell which value is the large-jade-level order, which is quality, which is level, or which list holds worn items and which holds unworn ones, so reviewing or changing the ordering is slow and easy to get wrong. The names should say what each value and list holds, with no change to sorting, padding or which item gets suggested.

The code here does three related jobs. A sort comparator orders hallows: items with a nonzero equipToHeroID probably sort first, given the early return -1 and the check that returns 1 when only b is equipped. Within each group it orders by descending largeSoulJadeLevel, then quatily, then Level, then hallowsID. A second method fills hallowsSelectList from hallowsList. Items with state 1 and the requested EquipType go into list2, items with state 0 and that type go into list, and items in any other state are dropped. Each list is padded with a null to an even length. The worn list is appended only when isShowPutHallows is set, and NotWearEndIndex is set to the padded unworn count. OneChangeWearHallows sorts free candidates the same way, without the hallowsID tiebreak, and compares list[0] against the currently worn hallowsUnit.

The problem is readability. The comparators reuse one pattern twice in a single lambda, with num to num3 in the worn branch and num4 to num6 in the free branch. A reader has to count calls to see that num5 is the quality order of unequipped items. In the selection method, list and list2 give no hint that list2 is the worn group. That matters because NotWearEndIndex is taken from list, not list2, and a swap there would quietly break the split between unworn and worn entries. I plan to rename each local after what it holds: wornJadeLevelOrder, wornQualityOrder and wornLevelOrder for the equipped branch, their free counterparts for the other branch, unwornList and wornList, jadeLevelOrder and qualityOrder in the candidate sort, and jadeLevelVsWorn, qualityVsWorn and levelVsWorn for the comparison against the worn item.

The code invites a bigger refactor. The jade, quality and level chain appears four times, and a shared comparer would remove that. I am not doing it here. The tiebreaks differ: the first sort falls back to hallowsID, the candidate sort does not, and the worn-item comparison returns a nullable id instead of an order. Folding them together would mean reasoning about each difference, and this step is meant to change nothing at runtime. Renaming only the locals keeps every expression, sign and branch exactly as it is, so the result can be checked by reading it.

Some behaviour has to survive untouched, even where it looks odd. The worn-item comparison accepts only a CompareTo result of exactly 1, so a tie or any other value returns null. The null padding still applies to both groups whether or not the worn group is appended, so NotWearEndIndex remains the padded unworn length. Items whose state is neither 0 nor 1 still land in neither list. The existing comments already describe these points, and I will leave them as they are.

Nothing outside these methods needs to change. All the renamed identifiers are method locals or lambda locals, so no caller, field or serialized name is affected. hallowsSelectList, NotWearEndIndex and the method signatures keep their names. I will still search the project to confirm nothing reflects over these names, though that would be unusual for locals.

A test should pin down the current behaviour so the rename can be shown to be neutral. For the first sort, it should check that equipped items come first, then order by jade level, quality, level and id, all descending. For the selection list, it should use odd counts in both groups and check the null padding, the value of NotWearEndIndex, and that the worn group is excluded when isShowPutHallows is false. For OneChangeWearHallows, it should check that a candidate equal on all three keys to the worn item returns null, and that a strictly better one returns its hallowsID.